Loading a model or running pretreatments changes PS3 parameter values internally, and the dataset state then switches from unmodified to VALID_MODIFIED. The dataset then looks edited when the user changed nothing. Only real parameter changes should mark the dataset as modified.

Today, after a PS3 parameter value changes, the handler moves dataSetState to VALID_MODIFIED. It does this whenever sytemDevice.IsTopologyInitialized is true and the state is not already VALID_MODIFIED. The check ignores where the change came from. While a model loads, or while pretreatments run, the code itself writes many parameter values. Each write goes through this same path and flags the dataset as modified. The class already tracks both of these phases with bModelIsLoading and isInPretreatmentsMode. So the narrowest fix is to add both flags as extra conditions on the same check. I don't want to reset the state after loading, because that could also wipe a real earlier modification.

Edge cases: a change made while the topology is not initialized still does nothing. Once loading or pretreatments finish, the next real edit must still set VALID_MODIFIED. That depends on both flags being cleared properly when each phase ends, which I should confirm elsewhere. A test should check three things. A value change while either flag is set keeps the state as it was. The same change with both flags clear moves it to VALID_MODIFIED. A state that is already VALID_MODIFIED stays that way.